Copying a contact's keyword collection into an array, or passing it to an ArrayList, crashes instead of returning the keywords. Code that snapshots Contact.Keywords this way needs to work and give back the keywords that were added, such as "tcm:5-12-1024".

The collection's CopyTo builds its temporary buffer with new ArrayList(this). The ArrayList constructor that takes an ICollection calls CopyTo on that collection to fill itself. So CopyTo calls itself again and again until the stack overflows. Any caller that copies the collection, including new ArrayList(contact.Keywords), hits this loop. I'm fairly sure Keywords uses this utility collection, but I still need to confirm that.

The simplest fix is to stop using the ICollection constructor inside CopyTo. Instead I create an empty ArrayList, add each item by enumerating this, and then call the ArrayList's own CopyTo with the given array and index. That leaves the index handling to ArrayList and only depends on the enumerator, which doesn't go through CopyTo. In the delivery test, I add a keyword to the contact, copy Keywords through an ArrayList to an array, and check that the string values are exactly the one keyword. That test would have overflowed the stack before the fix.